The preload cache that dbFile consults when checking whether a file is dirty is named as if it holds file contents. It actually holds SHA-256 hex hashes. The cache's method, field, loader class and counters, and the lazy value in dbFile, all suggest contents, and this misleads anyone reading or changing the dirty-check path. Rename them to say what they hold. Behaviour must not change.

In the dirty check, dbFile builds a Lazy<string> called stream. It asks FileContentCache.TryGetContent for an entry keyed by path, length and ticks. On a miss it opens the file and computes a SHA-256 hex string with ServerUtils.ComputeSha256HexFromStream. The result is compared with and stored into Sha256Hash, so "stream" is the wrong name for it. On the cache side, the _contents dictionary, ContentLoader.LoadFile, Contents and LoadedCount are all filled with hashes; LoadFile computes the hash itself before storing it. I'll rename these to _hashes, HashLoader.HashFile, Hashes and HashedCount, rename TryGetContent to TryGetHash, and rename the lazy value in dbFile to sha.

I'll also drop two casts that do nothing. One is the explicit (DateTimeOffset?) cast on the LastModified assignment, since fi.LastWriteTimeUtc should convert implicitly. The other is the (long) cast on LoadedCount in Interlocked.Add, since an int widens to long on its own. I'm keeping the logic exactly as it is. The cache key, the volatile swap in Preload, the locking and the hash comparisons all stay the same, as does the early NotDirty return when the time changed but the hash still matches. Any other callers of TryGetContent probably need the new name too; I'll search the project for them. No new test is needed. Existing dirty-state tests should still pass, and one worth having checks that a preloaded hash is returned by TryGetHash for a matching path, length and ticks.